EnumHelper in Common.Util no longer compiles because the bare name `Enum` now resolves to the Common.Enum namespace instead of the framework's enum type. The enum description helpers should build and behave as before, since other code depends on them.

Inside namespace Common.Util, the compiler looks up `Enum` in Common.Util and then in Common before it reaches the top-level using directives. Because a Common.Enum namespace exists (other code imports it with `using Common.Enum;`), every bare `Enum` here binds to that namespace. This breaks the parameter types of GetEnumAttribute and GetDescription, the calls to Enum.GetName and Enum.GetValues, and the cast to Enum in the dictionary builder. The base-type check already spells out `typeof(System.Enum)`, which points to the fix.

I'll fully qualify each use as System.Enum. An alias at the top of the file would probably lose to the namespace during lookup. Renaming Common.Enum would touch far more code. Behaviour stays the same: a null name from GetName still returns null, and a non-enum T still gives an empty dictionary. A test should check that GetDescription returns the DescriptionAttribute text and that the dictionary maps each description to its enum value.